The level choose screen shows no background when it first opens. The current background appears only after it is changed through ChangeBg. The screen should show the player's current background as soon as it loads, and ChangeBg should keep working as it does now.

InitBg is empty right now. The only code that loads a background is inside ChangeBg. ChangeBg finds the object named "levelchoosebg", renames it to "bg222" and destroys it. Then it asks GameManager.GetCurrentBG for an index, loads "Perfabs/Bg/bg" plus that index from Resources, instantiates it and names the instance "levelchoosebg". Because InitBg does nothing, no background exists when the screen starts. The setup code probably already calls InitBg, but that still needs a look.

I'll move the loading block into InitBg and have ChangeBg call InitBg after destroying the old object. That keeps one source for the prefab path and the object name. ChangeBg still uses GameObject.Find and has no null check. So a test should confirm that exactly one "levelchoosebg" exists after the screen opens, and that it is still one after each ChangeBg call.